Several thin wrapper methods in Module1 forward to helpers whose names say nothing about what they do. Examples are byn, bxy, bep, bfl and bgf, and the same pattern shows up elsewhere (csd, bft, bfv). Anyone reading DoDataExchange, CreateDialogByResourceId, CreateImageDefault or the image-drawing wrappers has to go and look up each callee to follow the code. I want these helpers to have descriptive names that state their purpose, applied consistently at every call site, with no change in behavior. That would make the dialog and image code readable and reviewable.

Right now the wrappers in this file are easy to read at the outer level and opaque one level down. GetRuntimeClass2 returns byn(). DoDataExchange exchanges the 1540 check box only when bxy((CWnd*)dialog, 1540) is non-null, and its doc comment has to mention bxy by name. CreateDialogByResourceId narrows the template id to ushort and passes it to bep. CreateImageDefault calls bfl with a zero unsigned argument, a zero int and the caller's flags. The rect-based drawing wrapper computes widths and heights from the two rects and hands ten arguments to bgf. Each of these callees seems to do what its wrapper implies. The problem is only that its name doesn't say so.

I'm renaming rather than adding a second layer of aliases. Aliases would leave two names for the same helper and wouldn't help readers of the existing call sites. From how each one is used, I'll call them GetDialogRuntimeClass, GetDialogItem, CreateDialogWindow, CreateImageEx and DrawImageStretched. Other files share the same partial class Module1, and at least one of them calls byn too (its GetRuntimeClass). That means the renames must be applied project-wide, including csd becoming GetButtonRuntimeClass and bft/bfv becoming GetImageDC/ReleaseImageDC where StretchPixels uses them. Because Module1 is partial, any call site left behind won't compile. So the compiler is the real check that nothing is missed, and I still need to search for stragglers in files I haven't touched.

Argument lists and casts stay exactly as they are. That covers the ushort narrowing in CreateDialogByResourceId, the pointer offsets in DoDataExchange, and the width and height subtraction in the draw wrapper. This is purely a change of identifiers. The doc comment on DoDataExchange has to change along with the code so it names GetDialogItem instead of bxy. Any other comments that refer to the old names probably need the same treatment, and I'll grep for them.

For tests there's no new behavior to pin down. A clean build is the main signal. Beyond that, any existing tests of dialog data exchange, covering both the branch where item 1540 exists and the one where it doesn't, should still pass. The same goes for tests of image creation and stretched drawing, which should give results identical to before.